Broadcast message names are typed out as raw strings in every view model that sends or handles them. A typo goes unnoticed, and the handler then silently never refreshes. Message names should come from one shared definition. The profile grouping code also has a flag whose name says the opposite of what it means, and it should read correctly.

Right now OnBroadcastReceived in this view model compares the message against the literal "profiles_changes" and sets IsDataDirty when it matches. The sender and the other view models spell their own literals too. The compiler never checks that the two sides agree, so a misspelling shows up only as a list that never goes stale. Separately, the loop that groups profiles by sensor description uses a flag called found. It starts true and is cleared when an existing group with the same Name takes the item. So "true" actually means no group was found and a new one must be made. I'm renaming it to isNewGroup. The behaviour doesn't change, but the condition that creates a group will read honestly.

I'm keeping the broadcast signature as a plain string and pointing every comparison at shared named constants, rather than switching to an enum. That way the existing broadcast mechanism and its callers keep working. The other handlers (sensor order, login, user details, sensor data, user-permission) get the same treatment. Every sender also needs a look to make sure it emits the same constant values the handlers now compare against. A test should check that the profile-changes broadcast sets IsDataDirty and an unrelated message doesn't. It should also check that profiles sharing a sensor description land in one group, while a new description creates its own group.